Two event scenarios in the test suite check less than they should. In the UFO night event, the test confirms that shooting the saucer down clears its trophy, but not that its two turrets stop firing. In the yakuza office, the test confirms that the patrol is spawned, but not that it actually walks its round. Either behaviour could break without any test failing. Both scenarios should now pin down the behaviour players actually see.

At present, UfoAtNightShotDownThenGoneByDay kills the UFO with InstantDeath, runs the engine for a second and asserts only that Trophy.ID.Event_UFO is cleared. The test scene now gives the saucer its own SimpleTurret plus a second turret, which UFO_AI holds in m_SimpleTurret2. So I can check, right after the trophy assertion, that neither turret's `enabled` is still true. I want both turrets covered, because a shutdown that only turns off the component on the saucer would leave the one hanging under it still firing. The check belongs before jumping to 12:00, while the saucer still exists and has not yet been deactivated for the day.

For the yakuza office, the test currently counts the two Negai(Clone) copies after 2.5 seconds and moves straight on. The scene now sets the template's CharacterAI to Patrol with four corner points, so the copies should move. I will record Negai(Clone)1's position, run five seconds, and assert that the position has changed. Comparing against its earlier position is more robust than asserting it reaches a particular corner, since the route timing and navigation details could shift. The check has to come before typing "enter YakuzaEventManager PlayerBoy", because entering changes what the hall does. I am relying on the name "Negai(Clone)1" being unique when looked up through Find; that probably holds, but it needs a look. I will also update both comments to describe the new expectations.